When an empty gem socket can be filled by merging up a lesser gem, the detail panel picks the lowest-tier gem of that colour the player owns. That costs more essence than needed and can leave the merge unaffordable when a higher owned gem would fit. The merge should start from the highest lesser gem owned.

Right now FindLesserGemForTargetGem loops from rank 1 up to rank - 1 and returns the first owned gem, which is the lowest tier. CheckGemSlotState then charges the gemValue gap between the target and that gem, so owning a 1级 gem means paying the full 80 for a 3级 target even when a 2级 is also in the bag. I'll reverse the loop so it runs from rank - 1 down to 1 and takes the highest owned gem first. I'll also fix both doc comments, which describe the lowest-first order today. Gear of rank 1 or lower still returns 0, because the reversed loop never runs.

The existing test already sets the player's energy to 79, so a merge from the 1级 gem at 80 shows nothing affordable. I'll extend it to also give the player a 2级红宝石 and reopen the panel. The test then checks that the compound mark is now active, that tapping the slot names 2级红宝石 as the lesser gem, and that the cost is 60.